The indexer on the thread-safe list reads the underlying list with no locking. A Pop running on another thread can shift or shrink the list between a caller's Count check and its index read. The read then hits the wrong entry or throws. Indexed reads should be as safe as Pop: they should see a consistent list, and an index that is no longer valid should give null instead of an exception.

The getter on this[int] returns this.List[pintIndex] directly. Pop and the other mutators work under mMutex, so a concurrent Pop can remove the head while an indexer read is in progress. A caller that checked Count and then indexed can land on a shifted element or get an out-of-range exception. The fix is to take the same mMutex around the read instead of adding a separate lock. A separate lock would not exclude Pop at all. I release the mutex in a finally block so an exception cannot leave it held.

Inside the lock I check the bound against List.Count and return null when pintIndex is at or past the end. That matches Pop's empty result, so callers already handle it. Negative indices are left as they are and still throw. There is no setter, so nothing else needs the lock. A test should pop concurrently while indexing near the end and assert the read returns null rather than throwing.